Strings read back from the native library sometimes come out wrong. When the native side writes text, a terminating zero, and then leftover bytes in the buffer, the managed string contains part of that leftover data instead of ending at the zero. Strings should end at the first zero. Separately, raising the notification event can fail if a handler unsubscribes on another thread at the same moment.

In the string conversion, the loop over `pResult` copies every non-zero character to `tmpLoc` at the same index and counts it in `realLength`. The first `realLength` characters are then decoded. That only works when everything after the text is zero padding. With "Main St", a zero, and then stray characters, those stray characters are counted too. The decoded range then runs past the terminator and picks up the zero and some of the stray data. The native buffer is really a zero-terminated string, so I will stop the loop at the first zero and count only what comes before it. Trimming trailing zeros would not help, because the problem is garbage after the terminator, not padding. If there is no zero, all `maxLength` characters are still taken. A leading zero gives an empty string. The id conversion in the types code uses the same skip-and-count pattern, so it gets the same change.

In `QueCallback`, the event is checked for null and then read again to invoke it. A handler removed on another thread between those two reads can leave it null at the call. Copying `mQueNotification` into a local once is the usual fix and needs no lock. Tests should feed a buffer holding text, a zero, and then non-zero bytes, and expect only the text back. They should also cover a buffer with no zero and one that starts with a zero.